Several small methods assign a freshly built value to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. The methods should return the value directly, with no change in behaviour.

In the form's icon-fetching method, the code computes a target size (16×16 when showAtSmallTargetSize is set, otherwise 32×32). It scales that by zoomFactor, calls Manager.Instance.Get with the id, extendedParameterObject, pageMode, showIndividualLayers and the scaled size, stores the Bitmap in a local named b, and returns it. The local serves no purpose: it is never inspected, disposed or changed. The Prepare helper in the symbols code has the same pattern, with an Expression built into a local e and then returned. I'll fold both into direct returns.

This is a purely mechanical cleanup. Argument order, the int casts on the scaled width and height, and the return types all stay the same, so callers see identical results. Lifetime is unaffected because ownership of the Bitmap still passes to the caller. A separate test isn't needed, though any existing tests of the icon size or expression preparation should still pass unchanged.